When an error occurs and the view is null, the error handler throws a NullReferenceException instead of quietly skipping the alert. The catch block should tolerate a missing view, not crash. The same pattern should be fixed wherever it appears in the view controllers.

In the catch block, the code awaits `((IBaseIndexDataCommitterView)View)?.ShowAlertAndWaitForResult(...)`. The null-conditional operator yields a null Task when View is null, and awaiting a null Task throws a NullReferenceException. So the `?.` does not protect anything. If the view is gone, for example after the controller is detached, the handler meant to report `ex.Message` throws a fresh exception from inside the catch, and that exception escapes.

I'll keep the existing `?.` and coalesce the result with `?? Task.CompletedTask`, wrapping the expression in parentheses so the await applies to the coalesced task. An explicit null check on View would also work, but the coalesce keeps the one-line shape and the cast. Another view controller has the identical `await View?.ShowAlertAndWaitForResult(...)` bug, so it gets the same fix. Other awaited `?.` calls in the project probably need a look too. A test should set View to null, force the try body to throw, and check that the method completes without a NullReferenceException. A second test should check that a non-null view still receives the alert.